In the two board checks that walk the tiles marked FullSure and compare them with the solution, the local that holds the tile's character from tilesKey is named as if it were the correct answer. Readers confuse which side is the solution. It should be named for what it actually holds.

In both places the loop takes a tile whose CurrentContentType is FullSure, reads its ContentIndex, looks that index up in tilesKey, and stores the result in a local called correctValue. That local is then compared with currentSolutionChar. If they differ, HighlightError runs when highlightError is set. The looked-up character is what the tile holds, not the expected answer. The expected answer is currentSolutionChar. So the name correctValue points at the wrong side of the comparison, and anyone reading the mismatch branch could think the tile is being treated as the truth.

I only rename the local, to tileValue, in both copies, and keep the comparison and branches exactly as they are. The two blocks look nearly identical, so merging them into a shared helper is tempting. That would be a larger change than a naming fix needs, so I leave it for now. Behaviour does not change, so no new test is needed beyond the existing error-highlighting tests still passing. I should still search for other places that use the same misleading name for this lookup.